The BLL query helpers for DangKyHangMucCongTrinh no longer build. The status column on this entity is now called TrangThai, and DangKyHangMucCongTrinhFieldIndex has no Status member any more. The same rename reached other entities such as BienDong, SaoLuuGiayChungNhan and GiayChungNhan. The "fetch by foreign key and status" methods filter on the old member. Those are the methods keyed on DonDangKyId, NguoiId, CongTrinhXayDungId, GiayChungNhanId and NgayDangKy. They need to compile again and keep the same behaviour: filter on the key and on the active or inactive flag passed in by callers.

Today each of these helpers builds a RelationPredicateBucket with two predicates ANDed together. The first compares a key field of DangKyHangMucCongTrinh to the argument. The second compares DangKyHangMucCongTrinhFieldIndex.Status to the bStatus boolean. The bucket then goes either to FetchEntityCollection, for the entity-collection variants, or to FetchTypedList over the factory's fields, for the DataTable variants. iTop and the sorter are passed through in both cases. The keys are DonDangKyId, NguoiId, CongTrinhXayDungId, GiayChungNhanId and NgayDangKy, and each has one variant of each kind, so ten places reference Status.

The cause is outside this file. The generated DAL now names the status column TrangThai, and the field index enum no longer has Status. Every `FieldIndex.Status` reference is therefore a compile error. The sibling BLL classes show the same pattern: BienDongFieldIndex, SaoLuuGiayChungNhanFieldIndex, GiayChungNhanFieldIndex and another DangKyHangMucCongTrinh helper file (its DongSuDung, DaDangKy and DuDieuKien filters) all move from Status to TrangThai. So this is a project-wide rename, not a change local to this class.

The fix is to point the second predicate at TrangThai and change nothing else. I considered adding a Status alias back into the enum, or a small shared helper that builds the status predicate. I'm choosing neither. The enum is generated and would be overwritten on the next regeneration. A helper would also pull this file away from the plain, repetitive style that every other BLL class uses. Keeping the same line shape with only the member name changed keeps the file consistent with its siblings and easy to diff against them. The bStatus parameter keeps its name because callers don't depend on the column name.

Behaviour depends on TrangThai being the same column, or at least carrying the same meaning, as the old Status. It should be a boolean-compatible field, so comparing it to a bool still produces the same SQL shape. I should check the generated entity to confirm that TrangThai's type matches. If it were, say, an int or a nullable tinyint, the CompareValue predicate would still compile but could behave differently at runtime. Rows with a null TrangThai are excluded by an Equal comparison. That was already true for Status, so nothing changes there.

Other things may need the same treatment. The other DangKyHangMucCongTrinh helper file also drops its TransformerClasses and ResultsetFields usings, which suggests the regenerated DAL no longer provides those namespaces. I need to check whether this file imports either of them. I also need a project-wide search for any remaining `FieldIndex.Status` on other entities, plus string-based field names, sort expressions, or UI bindings that use "Status". In the DataTable variants the column names come from CreateFields, so any consumer reading a "Status" column by name from those tables will break at runtime rather than at compile time.

A test should fetch rows by each key with bStatus true and with bStatus false. It should assert that only rows whose TrangThai matches come back, and that the key filter still applies. That needs to cover both the entity-collection and the DataTable paths. For the DataTable path, the test should also pin down that the returned table has a TrangThai column. Honouring iTop is worth one check so that the pass-through is not lost.